On the bowler selection page between overs, tapping a different bowler clears the bar on the one who just bowled, so he can then be picked for the next over. The bowler who bowled the previous over must stay unselectable however the user moves between the other strips.

When a strip whose status is None gets tapped, the handler in CNewBowlingSelectionPage loops over every entry in m_lstOfBowlingStrips. It sets each strip's status to None and hides its m_Selected image, then marks the tapped strip. That reset makes no distinction between strips, so the strip marked CantSelect, the bowler of the last over, ends up as None. From then on a tap on him goes through the None branch and he gets chosen. The fix I want is to keep the status of any strip already in CantSelect during the reset. Hiding the m_Selected image on every strip can stay as it is. I'd rather make the loop respect CantSelect than re-derive the barred bowler from match data on each tap, because the strip already holds that state.

A test should walk through the next over's page. It taps some other free bowler, then the offered one, then the previous bowler, and it checks that the previous bowler is still barred and that the offered bowler is still the one chosen.